Stopping every playing sound, or every sound of one clip, runs loops that re-check the list size on every pass as if releasing one sound could remove others. Now that sequences no longer hold and stop their own sounds, these stop paths should be simple and clearly correct.

Both stop loops walk m_playingAdapters backward and call ReleaseAudioAdapter on each matching entry. Each pass also checks i < m_playingAdapters.Count. That check only matters if releasing one adapter can shrink the list by more than the entry at i. That could probably happen while AudioSequence kept its started sounds and stopped them itself, which allowed releases to nest. Now that sequences only fire and forget Play2DSound or Play3DSound, that route is gone. The guard then just suggests a re-entrancy that no longer exists. I am dropping the guard rather than switching to a copy of the list, because a backward walk is already correct when each release removes one entry.

I still need to confirm that ReleaseAudioAdapter removes exactly the adapter it is given and triggers nothing that releases others. If it did, indexing would now throw. The clip-id match now reads m_audioClipId from the loaded clip, so it should behave as before. Tests should check two things. Stopping all sounds with several playing leaves the list empty. Stopping one clip releases every adapter of that clip and leaves the other clips' adapters playing.